The mask helper routines that blend, paint and copy masks are hard to read and review. Their row pointers are named point, point2, point3 and point4, the change counter is a bare num, and one lookup table is called lut2. This is unclear in code that does unsafe pointer arithmetic over image buffers, where mixing up source and destination is easy. We want names that say what each variable is: which buffer is read, which is written, and what the returned count means. The routines must behave exactly as they do now.

Each routine walks a rectangle row by row. It builds one byte pointer into the bitmap's buffer (Buffer in the blend routine, BackBuffer in the other two) and one into sourceBuffer, both offset by x times bytesPerPixel plus row times stride. Then it steps both pointers forward together. The blend routine writes lut[*dest + (*src << 8)] back into the bitmap byte. The paint routine sets the bitmap byte to color.R wherever the mask byte is at least 128 and the byte differs from r, and counts each write. The copy routine copies source bytes at or above 128 into the bitmap byte by byte. In all three, the first pointer is written and the second is only read. The names point and point2 hide that, and point3 and point4 in the else branch hide it too.

I want every routine to call these destination and source. The pair is then named the same way wherever it appears, and a swapped dereference stands out. In the paint routine, num is the number of pixels changed. It decides whether AddDirtyRect is called, and it is the return value, so changedCount describes its role. In the Screen branch of the blend routine, lut2 becomes lut. I need to confirm that the other branch declares its lut inside its own block and not at method level, because otherwise the new declaration would not compile. The names in the else branch can repeat the first branch's names because the blocks are siblings.

I keep this to renames only. The loop counters in the blend routine are also odd: the first branch uses num for rows and y for columns, and the else branch does the opposite. Renaming those as well would touch indexing expressions such as destinationY + num, and I would rather keep the rename purely cosmetic than risk changing which counter feeds an offset. The existing comments stay, and none of them mention the old pointer names, so they remain accurate.

Behaviour must not change. Every dereference, increment and comparison keeps its exact form. The threshold is still >= 128. In the paint routine the test is still *source >= 128 && *destination != r. The lock is still taken lazily on the first hit in the unlocked loop, and the dirty rect is still added only when changedCount != 0. The copy routine still tests each byte separately, so channels within one pixel are decided independently. I have to be careful that each renamed increment follows its own pointer, because incrementing destination twice and source never would compile fine and silently corrupt data.

Nothing outside the file should need to change. These are all locals, and no signatures or return types move. Related helpers are getting similar treatment at the same time, such as sRgbToScRgb's parameter becoming srgb and the vector Snap and Normalized locals becoming bestDot, axis, dot and length. So this keeps the naming style consistent across the helpers.

Tests should pin current behaviour, not the names. For the paint routine, build a small one-byte-per-pixel bitmap and mask with values on both sides of 128, plus some destination bytes already equal to r. Check that the return value counts only real changes, that no dirty rect or lock happens when nothing changes, and that written bytes equal r. For the copy routine, check that a pixel whose bytes straddle 128 gets mixed channels. For the blend routine, check one known lookup result in each branch.